On a phone set to a day-first locale such as en-GB, sermon dates break. Dates stored as month-first text like "5/19/24" are read using the phone's own date format, so they either fail to parse or come out as a different day. That spoils the "Sort by date given" menu and the date in the notes header. Dates should read the same whatever the phone's region.

Separately, sharing sermon notes while the server cannot be reached should share nothing, and the notes should stay marked as modified so the work is not treated as synced.

The notes page builds its header with Convert.ToDateTime(_vm.Sermon.DateGiven). That call uses the current culture. DateGiven is stored month-first, so under en-GB "5/19/24" has no month 19 and throws. Worse, "5/12/24" parses quietly as 5 December. The menu's SortDate and the date-given ordering probably go through the same kind of conversion, and that code still needs a look. The fix is to parse with CultureInfo.InvariantCulture. Invariant is month-first, so it accepts both "5/19/24" and "05/19/24". I prefer it to a ParseExact with a fixed pattern, which would break if a stored date ever has leading zeros or a different year width. Output stays ToString("MM/dd/yy") as today.

The current test data hides the bug. With "5/12/24", a day-first parse still succeeds, just on the wrong date. I will change the second sermon to "5/19/24" so that any culture-dependent parse fails. The sort test will switch CurrentCulture to en-GB before choosing "Sort by date given", and it will expect "05/19/24" as the first item's SortDate.

For sharing, the command first awaits UpdateNotesAsync, then sets IsBusy and awaits GetRemoteSermonNotesPDFByteArrayAsync, then clears IsBusy and always sends "NotesPDFByteArrayDownloaded". If the server is unreachable, the download exception escapes the command. If the server returns no bytes, the page is still told to share. I will catch the exception, put its message in ErrMsg, clear IsBusy and return. The message should only be sent when NotesPDFFile.FileContents is not null. The update step also needs checking so that a failed upload leaves IsModified at 1 rather than clearing it. That part of the view model has to change as well.

The new test points Settings.BaseURL at an unreachable local port and taps the share icon. It waits until IsBusy has dropped to false twice, probably once after the update attempt and once after the download attempt. It then asserts IsModified is still 1 and that no device call starts with "share: ". Afterwards it restores BaseURL so the existing successful share still runs. Clearing StandIn.DeviceCalls first keeps that assertion about this tap only.